Stage cards built from thumbnails already in memory, or from sprites read from disk, don't know their own position, so the stage image buttons can't tell which card was tapped. Also, switching game mode a second time (served from the caches) never calls the completion callback, so callers waiting on it never hear back. Both paths should behave consistently.

When the stage canvas builds cards, it instantiates the prefab under the content transform and sets only the Image sprite. This happens both in the loop over AppContext.thumbnails and in the loop that loads sprites. The StageImageButton on each card keeps its default index, so every card probably reports the same one. The fix is to assign the loop index i to the button right after instantiation in both loops. A single place after both loops would need a second pass over the children, and setting it inline keeps it next to the sprite.

In ChangeMode, the disk-loading branch ends by calling callback(), but the cached branch, which swaps sprites from the caches, returns without calling it. A comment even says that isChanged is set only by the first switch. That is the bug. I'll call callback() after the cached loop finishes and drop the comment. Tests should check that indices run 0 to 9 after a fresh launch and after a relaunch that reuses the in-memory thumbnails, and that a later cached switch calls the callback.